When a media file or folder referenced in a playlist is renamed on disk, the playlist item's path is sometimes updated incorrectly. This happens most with items nested in subfolders below a renamed folder, or when the item's name appears elsewhere in the old path, and it leaves the item pointing at a missing file. Separately, files with the ".jpeg" extension are not accepted as valid media, though ".jpg" and ".jpe" are. Renames should keep items pointing at the right file, and ".jpeg" files should be accepted.

In the rename handler, the new path starts as e.FullPath. The code decides whether to append the item's name by checking whether renamedArgs.OldFullPath contains item.Name. That substring test is fragile. If a folder is renamed and one of its path segments happens to contain the item's name, nothing is appended and the item ends up pointing at the folder. When an item sits several levels below the renamed folder, only its bare name gets appended, so the intermediate subfolders are lost. I plan to compare the item's path with the old full path instead. When item.Path.ToString() is longer than OldFullPath, the item lies under the renamed folder, so I append everything after the old prefix to the new path. That remainder starts with the separator, so I concatenate it rather than passing it through Path.Combine, which would treat a rooted segment as a new root. For a renamed file the two lengths are equal and the new path is used as is. This assumes item.Path starts with OldFullPath in the same form and casing, which probably holds because the item was matched against the event, but that matching code still needs a look.

The extension regex is missing "jpeg". I will add it next to jpg and jpe; the alternation is still anchored at the end, so ordering does not matter. Tests should cover a file rename, a nested file under a renamed folder, a folder whose old path contains the item's name, and acceptance of "x.JPEG".